In the basic editor plugin's tree view, renaming a keyboard zone or a keyboard layout writes the raw name straight onto the tree nodes. Elsewhere the tree shows these names through a default-name check, so a rename can leave a node's text and key out of step with how the same node is labelled and looked up. Renamed zone and layout nodes should follow the same default-name handling as the rest of the tree.

When a zone is renamed, the code loops over every layout under the keyboard's Layouts node. In each one it finds the child keyed by LayZone.Text and sets that child's Text and Name to KeyboardZone.Name. After the loop it renames LayZone itself the same way. The layout rename handler likewise sets Layout.Text and Layout.Name to KeyboardLayout.Name. The class has a CheckDefault helper that probably turns the internal default name into the text shown in the tree. These two rename paths skip it, so a zone or layout carrying the default name gets a node whose key differs from the one other code likely builds and later searches for.

I will pass both names through this.CheckDefault wherever they go onto a node. That covers the per-layout zone nodes, LayZone, and the layout node. Node lookups are keyed by Name, so Text and Name must both get the same converted value. A mismatch would break later Nodes[...] lookups, including the next rename loop, which looks nodes up by LayZone.Text. The status label still gets the raw KeyboardLayout.Name. I should check whether that label is meant to show the converted form too.

A test should rename a zone to the default name and check that every layout's zone child and LayZone carry CheckDefault's output as both Text and Name. It should then rename the same zone again and confirm the lookup in each layout still finds its node. The same check applies to renaming a layout.